The TPO document's version map is compiled out behind the ALBMODEL_ALL_DOCS symbol, so TPO is not registered in normal builds and lookups for it find no type. The TPO model should now be part of the regular build and resolvable across its listed format versions.

Right now the method that maps versions 5.8.0 through 5.26.0 (skipping 5.14.1 and 5.14.4) to TPOType_222 sits inside an ALBMODEL_ALL_DOCS guard. The comment on that guard says the document class is not built yet (see AlbModel.csproj). Its neighbours, the two TOR maps, already compile unconditionally. Now that the TPO class is expected to build, the guard only hides a working map. I want it gone rather than turning the symbol on project-wide, because that symbol still gates other documents whose classes really are missing.

The same unguarding applies to several other maps: TDSolution, MinPromLicence, RailwayBillFinn, DTSout, ReturnExpressCargoDeclaration, AutoBill, GoodSearchResponse and others. AIRSHOPWB goes the other way and gets guarded, as do partial-class stubs whose main files are not compiled. The csproj probably needs the matching includes, which I still have to check. A test should resolve TPO at 5.9.1 and 5.26.0 to TPOType_222 and confirm that 5.14.1 has no entry.